A content type can declare a role field, a list of users and a list of pages, and the edit form shows pickers for them. Today, when an editor picks users or pages and publishes the item, the choices are not reliably saved. On Mono the post-back can fail outright, because the list the pickers fill in the browser holds entries the server never rendered. Editors need the role, users and pages they pick to be stored with the item and come back intact. This should also be covered by a test that drives the real edit form end to end.

The helper that feeds posted form values to controls walks each handler. When the form carries a value under the control's unique id, or the control is a CheckBox (an unchecked box posts nothing), it calls handler.LoadPostData(uniqueId, form). That works for text boxes and hidden fields. For a multi-value picker backed by a ListBox it probably does not. The server renders the list with few or no options, and the picker's script adds the chosen users or pages in the browser. The post then names values the server-side ListBox never listed. Mono's ListBox fails on such values instead of ignoring them, so the selection is lost or the request breaks.

The narrowest fix is in that same helper, just before LoadPostData. If the handler is a System.Web.UI.WebControls.ListBox, I go through every value posted under its id with form.GetValues(uniqueId). Any value that Items.FindByValue does not find gets added to Items. LoadPostData then sees only listed values and selects them normally. I could instead change the picker to post through a hidden field, or subclass ListBox for each field type. Both touch every picker, and the second still depends on Mono's internals. The helper is the one place all posted data passes through, so the change belongs there, and it leaves every other control type alone.

Edge cases: a multi-select posts the same key several times, so I need GetValues and not the single indexer, which would join the values. Because FindByValue runs first, a value that is already listed, or posted twice, is not added twice. The guard above means GetValues is only reached when form[uniqueId] is non-null, so for a ListBox it should not come back null. The CheckBox branch never reaches the new code because a CheckBox is not a ListBox. Added items take the posted string as both text and value. That is enough for selection, though the displayed text on a re-rendered error page will be the raw key. I should also check that no other list control used by the pickers, such as a drop-down, has the same Mono behaviour.

The test needs a content type that really has these fields, so I write a source file into App_Code/ContentTypes before installing. It declares a Team type with a persisted RoleRef Owner, a List<UserRef> Members and a List<ContentRef> Related marked with DataType("Pages"), and the site compiles it at start. After signing in, I save the Page content type with category 1 and create a second user, Bob. That way there are users 1 and 2 to pick.

Next I fetch the add form for Team under item 1. I assert that the role and multi-user picker markup and the picker script are rendered, which confirms the fields are wired to pickers. I then build the post the way the browser would leave it. I keep every hidden input except the picker fields and __EVENTTARGET. I set the event target to the publish button's post-back id, give the title "Team A", and post role 1, users 1 and 2, and page 1/1 under the Owner, Members and Related field names taken from the page. This relies on those names appearing in that order in the markup, which I should confirm.

Finally, inside the site as administrator, I load the item by its slug "team-a" and read the three properties through reflection, since the type is only compiled at runtime. The test pins the stored result to exactly "1|1,2|1/1", covering the role id, both user ids in order, and the page key.